The launcher's command console can only list its verbs and start a start-menu option. Once a campaign is running there is no way to drive it from the console: time can't be advanced, menus and conversations can't be operated, battles and missions can't be opened or ticked, and the figures the game models compute for parties, settlements, heroes and factions can't be inspected. Saving isn't possible either. We need a console that exercises a running campaign the way the host's UI would, so module behaviour can be checked without a full client. Commands should accept ids or display names where that makes sense.

Right now the Verbs constructor registers only "help" and "start", and the dispatcher either runs the matching verb or prints "unknown verb … ; try help". After a verb runs, nothing else happens. In the real host the frame loop keeps going between the player's actions, so a mission that has just been opened starts and the modules' application tick runs. Here, a verb that opens a mission or changes state would leave the game sitting there until something ticks it.

I'll split the new verb families (time, menu, battle, mission, show, save) into partial-class files, each with its own Add…Verbs method, and call them all from the constructor. After any dispatched command I'll run a single ApplicationTick(0f), but only when Campaign.Current is set and the verb isn't "help". With zero dt, no game time passes, yet pending starts and the module ticks still get their frame. That keeps verbs from each having to remember to tick. I'll guard on Campaign.Current so that commands typed before "start Into the Realm" don't touch campaign code. Before relying on the tick running after "unknown verb" too, I need to check how the dispatcher exits in each branch.

Most new verbs need to resolve things by name. I'll put shared lookup helpers here. RequireCampaign throws with a hint to start Into the Realm first. FindHero tries Hero.Find, then a case-insensitive match on the name across AllHeroes. FindSettlement does the same over Settlement.All. FindParty treats "main" and "player" as the main party, then tries a party StringId, then the party that the hero with that id belongs to. FindFaction tries a kingdom, then a clan. Every lookup throws ArgumentException with the id it was given, so the console reports a clear message instead of a null reference further down. Name matches take the first hit, so duplicate display names resolve arbitrarily. That's acceptable for a debugging console.

The imports gain the campaign, party, settlement and MountAndBlade namespaces. Tests should check that "help" with no campaign doesn't tick, and that a verb run with a campaign open is followed by one zero-dt frame. They should also check that FindHero and FindSettlement resolve both ids and names case-insensitively, that "main" returns MobileParty.MainParty, and that an unknown id gives the named error.